The controllers that deal with player devices and schedulers no longer compile against the current QuaviZo.sources library and the nvService service reference. The response types they name for computer records and for generic service calls go by different names there now. As a result, device configuration and scheduler lookup cannot be built or deployed. I want these controllers to build against the current library and service again with no change in behaviour. That covers fetching a device, listing player PCs, deserializing device info and reading the scheduler number from method 33.

This controller handles device lookups in several places, and all of them name the computer record type as QuaviZo.sources.BraraLinResponseComputersEVW. It is the declared type of the value from v.myTVTHelper.getComputer(deviceID). It is the element type of the list from getPlayerPCList2. It is also the type built and cast around the TVT.DeserializeObjectString call in configureDeviceFromDatabase. In the same way, the result of econn.oserviceEVW.genericMethod(33, ...) is typed as DorvoMex.nvService.BraraLinResponse. The library and service now expose these as TVToolsResponseComputersEVW and TVToolsResponse. Other controllers are moving to the QuaviZo.sources namespace and the TVT/tvtEVW member names at the same time, so these old names are the reason the file fails to build.

I plan to rename the type at each use site rather than add a using alias or a small wrapper class under the old name. An alias would hide the mismatch and leave this file out of step with the others, which are also moving to declare lists of TVToolsResponseComputersEVW from getPlayerPCList2. Switching to var would also build, but it would lose the explicit types the rest of the file relies on. The cast after deserialization also needs an explicit type.

The logic stays exactly as it is. A null result or level 0 from getComputer is still treated as an unknown device. An empty or null player list still logs "configureDeviceFromDatabase no device!". The method 33 result is still checked for null before its text is parsed. DorvoMex.nvService.BraraLinResponseByte1 and initBraraLinResponseByte1 keep their names. I still need to confirm that the service reference exposes that type under that name, or the build will break there next. I also want to check whether the serialized device payload depends on the class name. If it does, strings produced under the old name might not deserialize into the new type.

Beyond this file, getPlayerPCList2 must return the new type wherever it is declared, and every other caller needs the same rename. A test should cover the following. The project builds. getComputer returning level 0 still takes the unknown-device path. A serialized device string still deserializes into a populated TVToolsResponseComputersEVW. A method 33 reply is still read as the scheduler number.